The card-issuing routine is hard to follow because its local variables have cryptic names. The six-byte card key is called `k`, and the two counters that pick where each page of room data goes on the card are called `addr_head` and `addr_tail`. Nothing in those names says they mean sector, block and key, so the page-placement logic and its comment take real effort to check. I want these locals renamed to say what they hold, with the comment wording to match. Card-writing behaviour must stay exactly the same.

The routine builds a six-element byte array `k` from a comma-separated password string read from the database. It writes a header block through `NativeLibrary.Write(serialNo_B, 0, 2, k, cardInfo, 255)`, then loops over room pairs and writes each page at `(addr_head, addr_tail)`. `addr_head` starts at 1 and `addr_tail` at 0, and their trailing comments already call them the sector and the block number. For `i < 3` the loop only increments the tail. After that, when `i % 3 == 0` it increments the head and resets the tail to 0, and otherwise it increments the tail. A final write for a leftover room uses the same pair. The comment describes this in terms of "head" and "tail", which is the vocabulary that makes the code hard to read.

The fix is a pure rename. `k` becomes `key`, `addr_head` becomes `sector`, and `addr_tail` becomes `block`. The explanatory comment then talks about block cycling and sector advancing, and says the 90-room limit ends at sector 15 instead of head 15. I'm choosing a rename over restructuring, such as computing sector and block from the page index. A rename keeps the increment logic byte-for-byte identical. Reworking the arithmetic is a separate change with its own risk of shifting where pages land on the card.

Every reference has to move together: the declarations, the fill loop over `pwd`, the header write, the per-page write inside the loop, the three increment/reset branches, and the final leftover-room write. I still need to confirm that no other use of these locals exists further down the method. The compiler will flag any I miss. I also need to check that `key`, `sector` and `block` don't collide with another local or lambda parameter in the same method. C# rejects a nested local that reuses an enclosing name, so a clash would show up as a build error, not as silent behaviour.

Since nothing semantic changes, a test only needs to confirm that the sequence of `Write` calls is unchanged. For a given set of rooms, each call should get the same sector, block and key bytes as before. Covering a room count that crosses a sector boundary and one with an odd leftover room would exercise both write sites and every branch of the increment logic.